The font control still refers to enum members by names the shared enums no longer use. Font types are Normal, Richtext and RichtextInternal, and grids use AvaSelectionMode.SingleSelection. The control should use those members so the project builds, and picking the stricter font type across selected rows should keep working the same way.

In FontControl, the effective font type starts from a computed result. If that result is the plain type, the code walks the grid rows, skips some of them, and takes the type of the last matching row whose font is one of the two rich kinds. Today it compares against FontType.Common, MultiFont and HyperLink. The grid setup also asks for AvaSelectionMode.FullRow. These names probably no longer match the enums. The same renaming is happening across other grids and enums (VarType, MType, LbBrowserMode, ContentOrigin), so I map each old name to its current member and leave the logic as it is. Common becomes Normal, MultiFont becomes Richtext, HyperLink becomes RichtextInternal, and FullRow becomes SingleSelection.

I still need to look at whether SingleSelection behaves like the old full-row mode for how the row loop decides which rows count. If it selects single cells rather than whole rows, the skip check could act differently. The comment above the loop uses the old type names and should be updated. A test should pin this down: with several selected rows that mix Normal and rich types, the last rich row decides, and a selection of only Normal rows stays Normal.